In the preview handler, the local variable that receives the "BSDevelopPath2" form value is called tPlatformPath. That name does not say what it holds: it is the path of the current item being previewed. Readers have to trace it into BLL.Action.GetCode to work this out. The variable should carry a name that matches its meaning, with no change in behaviour, so the preview code is easier to maintain.

Right now the handler declares tPlatformPath as an empty string. It fills it from the "BSDevelopPath2" form field with CurrentContext.GetForm, then passes it as the path argument to BLL.Action.GetCode next to _physicalTemplatePath. The "t" prefix and the word "Platform" tell a reader nothing about the value. It is the current path from the request, so I'm renaming it currentPath. I'm not restructuring how the value is read or passed. Doing that would widen a readability fix into a behaviour change. Sibling handlers are getting the same treatment: type becomes newNameLetters, and messageDetail becomes compileResultFileName. This rename fits that pattern.

The variable is used in exactly two places, the GetForm call and the GetCode argument, so both must switch together. The form key "BSDevelopPath2" and the argument order in GetCode stay the same. That means the client side and the BLL signature need no changes. There is no new behaviour to pin down with a test. A check is still worthwhile: a preview request with BSDevelopPath2 set should produce the same previewCode in session "PreviewCode" before and after the rename. It would also be worth confirming that no other code in the file still refers to tPlatformPath.